Some visualization surfaces are painted with hard-coded debug colors. One bar area fills solid green, and status bar items fill solid red when highlighted. Both should use the renderer's theme brushes. Separately, highlighted and pressed items get their highlight painted and then drawn over by later fill logic. The highlight should be the final fill.

The rectangle fill just before OnFillBackground uses Brushes.Green. The status bar item branch uses Brushes.Red. Both look like leftover debug colors that ignore the theme. I'll swap them for the themed brushes the class already has: m_visualData.BrushBarFace for the bar face, and BrushAccentHighlight for highlighted status bar items. Adding new colors or making them configurable isn't needed, because the existing brushes already express these roles.

In the highlight chain, the branch that fills with brushHighlight and the BrushHighlightDn branch have no return, while the status bar branch does. Control therefore falls past the if/else chain into whatever follows. That code probably fills the rect again and covers the highlight. Returning right after each highlight fill matches the status bar case. The BrushHighlightChecked branch and the code after the chain still need checking to confirm that nothing later, such as a border, is meant to draw on top. A test should check that a hovered or pressed item ends up with its highlight color and not a later fill.